Every command bound for the table server goes through a method named ObjTableCreditForm_PopupCommand, as if it belonged to the credit form. In fact the chat box, the exit and profile popups, tourney views, pre-play actions and action buttons all use it. That name misleads readers, so the method should get a name that matches its job, with no change in behaviour.

The handler ObjTableCreditForm_PopupCommand looks like the kind of name an IDE generates when you wire up the credit form's PopupCommand. Its comment says what it really does: it sends a popup's command to the table server as one line of tab-separated fields. Today it is attached to the tourney deal and add-on/rebuy views, ChatBox.ChatCommand, TableExitPopup and the profile popups. It is also called directly for SITOUT/BACK, pre-play CHECK/FOLD/CALL, the action and panel buttons and CloseFromActiveList. Someone reading any of those call sites would think a credit-form handler is involved.

I'm renaming it to SendTableCommand. I'm not adding a separate wrapper, because a second entry point beside the old name would keep the confusion alive. The signature stays string[] and the body is untouched. In this file, the lambda for the add-on/rebuy view still pushes CashierHomePage on DEPOSIT before forwarding the command. Every subscription and direct call across the partial class files has to switch to the new name in the same change, or the build breaks. Nothing new needs a test. The thing to check is that the project compiles and that table actions still reach the server.